The XML doc comments in LogCommon, the helper that names the separate request, response and project log files, are written in Italian. The rest of the codebase is moving to English documentation, so this class stands out, and non-Italian maintainers cannot read what its methods do. The summaries should be in English and say the same thing as today, including the examples of generated file names. No behaviour should change.

Right now LogCommon's summaries are in Italian. They cover the class purpose, GetRequestFilename with its example ("DEMAT_INVIA", ".xml") producing "20240131_101500_123_DEMAT_INVIA_REQUEST.xml", IsRequestOrResponseFilename, and GetProjectFilename with "MILLESSO" plus "a.xml" giving "MILLESSO_a.xml". Other classes such as GenericUtils, Modificabile, MilleDbStorage and the MilleMessage COM interface are getting the same treatment. The need is consistency and readability, not a defect.

I am translating the comments in place rather than rewriting or expanding them. Each English sentence has to keep the exact claims of the Italian one. Request and response of the same call share a timestamp, so they sit next to each other in the folder. The match is on the name without extension. With no project id the name is returned as given. The example strings must stay character for character, because they document the TIMESTAMP_FORMAT "yyyyMMdd_HHmmss_fff" layout and the _REQUEST suffix. Domain identifiers like DEMAT_INVIA and MILLESSO are values, not prose, and stay as they are. I won't touch any code, constants or signatures.

There is nothing to test functionally, since only comments change. A build should confirm the XML doc tags are still well formed so no documentation warnings appear. A quick check that the sample file names still match what GetRequestFilename and GetProjectFilename actually produce would keep the docs honest.